When a run of the resolver host is cancelled by the caller's token, effects that run already started keep going, because they only stop when the host itself is disposed. Background effect work should stop along with the run that launched it. Otherwise stale work keeps acting after the caller asked it to stop.

RunAsync links the caller's cancellationToken with _lifetime.Token into a local source, but that linked token never leaves the method. When an effect is dispatched, its Task.Run body receives _lifetime.Token. So cancelling the token passed to RunAsync ends the run loop, yet any effect task it started keeps running until the whole host is disposed. A later RunAsync, posting Resumed, can then overlap with leftovers from the previous run.

The fix I want is to keep the linked token in a field when RunAsync starts and have effect dispatch capture it instead of _lifetime. Creating a fresh linked source per effect would also work, but the run already owns one that covers both the caller and disposal, so reusing its token is simplest. Dispose still cancels effects, because the linked token includes _lifetime. There is an edge case. The field defaults to an uncancellable token, so effects dispatched before the first RunAsync would never be cancelled, not even on Dispose. I should check whether Post can dispatch effects before RunAsync starts. After a run ends, the field holds a token whose source is disposed. A test should start an effect, cancel only the RunAsync token, and assert that the effect observes cancellation. It should also check that a resumed run's effects are not cancelled early by the old token.